The game's hand-built HUD and UI set is missing pieces the player code expects. There is no hit-direction indicator for when the player is hurt. There are also no floating icons over a human the player hits (its life lost) or kills. Without these, the player-related jobs cannot run cleanly, and the player gets no visual feedback.

The Hud builder currently makes the screen's Image layers "Blood", "Bonus" and "Fade", and stops there. The player code probably looks for a UI_PlayerHitDirection with a template hit to copy. It probably also wants the ui's EventIconDead and EventLiveChanget prefabs. Without them, hits and kills would fail or throw. I'll add a "HitDirection" node with a "Hit" child holding an "Arrow" image, and point baseHit at that child's RectTransform so copies can be made per hit. For the icons, I'll write one generic EventIcon<T> builder through Kit.Prefab rather than two near-identical methods. Each icon gets rect, canvas and text, and only UI_EventIcon_LiveChanget also gets a TextMeshPro "Live" field.

Misc has to assign both prefabs to main.ui. A test should hit and kill another human and assert that no exceptions were logged.